In the arc-splitting code of the BvxCltPan exporter, a variable called `radius` actually holds the full circumference, and a comment has to warn about it. This misleads anyone reading or editing the split logic. The value should have a name that says what it is, with no change in behaviour.

Right now the loop over arcs computes 2 * Math.PI * arc.Radius and stores it in a local named `radius`. It then splits any arc whose ApproximateLength is greater than half that value. The behaviour is correct: an arc longer than a half circle gets three intermediate points before its end point. The name is wrong, though, and the comment spends a sentence warning about it. Someone who trusts the name might "fix" the check to use circumference, or compare against the real radius, and break the bulge-side logic. Renaming the local to `circumference` and trimming the comment is better than keeping the caveat. The example figures stay as they are: 62.8 for radius 10, and a split threshold of 31.4.

The local is probably used only in the split condition, but I'll check the rest of the block before renaming it. The comparison stays strict, so an arc of exactly half a circle still gets only a midpoint and an end point. No test should change result. An existing test with one arc just over and one just under the threshold would confirm that the output is the same.